Reading a bulk reply into a buffer larger than the reply reports failure even though data arrived, because a short read counts as an error. Callers should get success whenever some bytes were read, and failure only when the pipe fails or times out with nothing read.

Today ReadViaBulkTransfer copies from the held transfer and calls ReceiveTransfer when it runs out. It returns true only if bytesRead equals bytesToRead. Device replies are often shorter than the buffer a caller offers, so a perfectly good short reply looks like a failure. The caller then has to second-guess the return value by checking bytesRead. I want the return value to mean "the read worked", with bytesRead carrying the length. I'll return true when bytesRead is greater than zero, or when nothing was asked for in the first place (wanted is zero). That covers the empty request without treating it as a failure. I prefer this to making callers size their buffers exactly, because the reply length is usually not known in advance.

The sibling implementation in the other class has the same equality check after copying from m_Reply. It needs the same meaning, so it should simply return true once it has copied its bytes. Otherwise the two paths disagree. Callers that relied on false to detect short replies probably need a look. Tests should cover four cases. A short reply returns true with the correct bytesRead. A zero-length request returns true. A timeout or pipe failure with no data returns false. A partial read followed by a timeout should still return true with the partial count.